In the restart-confirmation dialog code, the local variable that holds the loaded SpriteFont is named `callText`. The name suggests a string or a callback rather than a font, which makes the two label initializers that use it misleading to read. It should have a clear, descriptive name. Runtime behaviour must stay exactly the same.

The dialog loads one SpriteFont through contentManager, picking "Fonts\\Huakang20" when PopStarGame.Current.Language is Lan.ch and "Fonts\\RockoUltraFLF20" otherwise. It stores the result in `callText` and assigns it as the Font of the two white, CenterX-aligned labels at y 250 and 288 that carry the "start a new game?" prompt. Nothing is wrong at runtime. The only issue is the name: `callText` sits right next to `Text = ...` assignments, so a reader could take it for the text itself.

I'll rename it to `textFont` and update both uses in this method. It's a local, so there is nothing elsewhere in the file or project to touch. I'm keeping the single shared load rather than inlining the Load call into each label, because that would duplicate the language check and the asset paths. There is no logic change to pin with a test. Compiling and checking that both labels still render in the right font for each language is enough.